The per-device config classes are cluttered with explicit casts on the main view model's sync group properties, such as casting SyncGroupVM to AllSyncGroupDefine just to set UIType, or casting SyncPairGroupVM to PairSyncGroupDefine. There is also some loop and control-flow noise, like a counter declared outside its loop and a trailing return in a void method. This makes the defaults harder to read and maintain. The code should read plainly, and every channel count should keep producing exactly the same groups and link resets.

In SetConfig I cast mainVm.SyncGroupVM to AllSyncGroupDefine only to reach UIType. In SetConfigDefault I cast SyncGroupVM and SyncPairGroupVM to AllSyncGroupDefine and PairSyncGroupDefine before building layouts for counts below 8, exactly 8, exactly 10, and 9, 11 or more. The sibling device classes do the same, some with direct casts and some with "as" casts that are never null-checked. If the MainViewModel properties are typed as the concrete define classes, these casts add nothing but noise. I should confirm those property types before relying on it. Writing assignments and member access directly against them is clearer than keeping a mix of casting styles. It also drops the failure point an unchecked "as" would hide.

The channel reset loop declares channelCounter before the for statement and never uses it afterwards. I can scope an index inside the loop without changing which channels are visited: every entry of OutputChannelDatas still gets Affected and Linking cleared and LinkingGroup set to an empty string. The final return in SetConfigDefault is redundant at the end of a void method. The cast of each entry to ACME.Data.OutputChannelData stays, because OutputChannelDatas is an interface array.

The same tidy-up goes into the other device classes so they stay consistent. That covers removing the casts, renaming loop variables, dropping a needless ToArray and the System.Linq import, and unparenthesising chained assignments. None of this should alter behaviour. A test should pin SetConfigDefault across channel counts: the group layouts, the per-channel GainLinkStatus reset, and SyncGainGroupVM ending with GroupCount 1 after Setup(false, true).